When a fax runs out of automatic retries, it is reported and then dropped from the outgoing fax queue. The user cannot resend it without queueing it again. A fax that exhausts its retries should stay listed so the user can send it by hand. A manual send should start it over from a clean state.

Right now, after a fax is processed and reported through IFaxReporterService, it is always removed from _faxQueue and _nextFaxToSend is cleared. That happens whatever the outcome, so a fax that ends in NotTransmittedMaxRetriesExceeded disappears. I'll keep the removal for every other outcome and skip it only when the state is NotTransmittedMaxRetriesExceeded. A queued fax that is waiting for a retry stays out of this path, and successful sends still leave the queue.

SendQueuedFaxManuallyAsync already moves a queued fax to the front and saves the queue. A fax left behind this way still carries the exhausted RetryCount and the max-retries state, though. If I only moved it, it would probably be given up on again straight away. So before the move I'll reset RetryCount to 0 and set OutgoingFaxState to Sending, meaning it is sent again from the start. I'll also update the doc comment to say so.

The integration test should check four things. A fax to an unanswered number ends with a RetryCount of 3 and is still the single item in the queue. After the number starts answering, SendQueuedFaxManuallyAsync leads to SentSuccessful. Once sent, the queue is empty.